The test helper that signs a phone in reads the SMS PIN by scanning all of the app's captured output. When the same mobile has already been sent a PIN earlier in the run, it can pick up a stale one. The helper should only accept the PIN produced by the current send, so sign-in stays reliable across tests.

Right now the sign-in helper restarts to the login page, fills txtMobile, clicks btnSendPin, and then polls Output() for a right-to-left regex match of "[sms] to {mobile}: PIN (\d+)". Output() covers everything logged so far. Several tests sign in with the same number, for example "03001110003", so an earlier PIN line for that number is already there. The wait can succeed at once on that old line before the new SMS is logged, and the verify step then submits a stale PIN. RightToLeft only helps if the new line has already been written.

I'll take a Mark just before clicking btnSendPin and read Output(mark), so only lines logged after the click count. Then a plain forward match is enough and RightToLeft can go. The mark has to be taken before the click, or a fast SMS could land before it. The new SearchTests already use Mark and Output(mark) in this way. A test should show that signing in twice in a row with one number verifies with the newest PIN.